The custom URL scheme handler builds with a pile of "variable assigned but never used" warnings. Many calls store their return value in a local that is never read: AppendChild results, message box results, the proxy helper's return value, an opened request stream, and a rectangle built during signature image resizing that nothing uses. The noise hides warnings that matter and suggests the results are being checked when they are not. I want these warnings gone while every call still runs as before, so that responses, dialogs, proxy settings and requests behave exactly as they do now.

The handler builds its XML responses by creating elements and attaching them with AppendChild. At almost every one of those spots the returned XmlNode goes into a local such as n, n1, n2 or infoNode, and nothing reads it afterwards. The error paths do the same with message boxes. Util.InvokeMessageBox, Util.InvokeDetailedMessage and Util.ShowMessage return a DialogResult that lands in r, dureslt or dResult, and the code never branches on it. The OK-only dialogs make that result meaningless anyway. Each place that calls Util.ApplyProxy assigns the result to a WebRequest webRequest that is never used afterwards. The request code also puts req.GetRequestStream() into a Stream st that is never touched again.

All of these produce unused-variable diagnostics. The cause is a habit of capturing return values, not anything missing from the logic. The fix is to keep every call as a plain expression statement and drop the assignment. What I must not do is remove the calls themselves. Each one has a side effect the code depends on. AppendChild actually attaches the node. The message calls show the dialog the user has to see. ApplyProxy configures the request it is given. The nearby comment says opening the request stream commits a POST with an empty body when there is no data. So the calls stay and only the locals go.

The one place where I remove a whole statement is in the signature image resizing: a Rectangle r built from newWidth and newHeight. Constructing that struct has no side effect. The resize itself uses new Bitmap(img, new Size(newWidth, newHeight)), and the logging only uses the two integers, so the rectangle can go entirely. Other scopes later use the name r for a DialogResult. Those are separate blocks, so removing this one declaration changes nothing about name resolution.

One thing I should confirm rather than assume is that ApplyProxy changes the request it is passed, not only returning a configured copy. If it returned a different object that the caller was supposed to use, the current code would already be ignoring it. Either way, dropping the assignment keeps the behaviour identical, but it is worth a look in Util. I also notice the request stream is never closed, both before and after this cleanup. Whether it should be disposed is a separate behavioural question. I leave that call's semantics alone here and flag it for review, instead of folding a behaviour change into a warning cleanup.

Nothing outside this file needs to change. The return types of the helpers stay the same, and no caller sees a different signature. The only effect beyond this file is a cleaner build output. I should check that the project doesn't treat these warnings in some special way that depends on them existing, though that is unlikely.

Since behaviour is meant to be unchanged, the main check is a warning-free build for these diagnostics in this file. Beyond that, the existing response paths should still produce the same XML: the content element with the signature image, the attachment element, the signed-data and certificate elements, and the info element with version and name. The coordinate and export responses should still carry their children. A test that sends a sign or attachment request and inspects the posted XML would pin that down. Proxy settings should still apply to the HEAD check and to the response posts. An empty-body POST should still be sent when there is no data.